When one of our wrappers is created over a const native pointer through WrapNativePointer, the owner argument is thrown away. The const wrapper then has no owner, even though the object it points into does. The caller's owner should be kept on const wrappers too, just as it is for non-const ones. That keeps the parent object referenced for as long as the wrapper that borrows from it is alive.

Today OnRadialDimension.WrapNativePointer returns null for a zero pointer. When isConst is true, it calls the two-argument constructor with a null owner, ignoring both doDelete and owner. Otherwise it calls the three-argument constructor with doDelete and owner. Dropping doDelete for const wrappers is right, because they must never delete the native object. Dropping owner is the bug. The owner is what ties the borrowed native memory to the managed object that holds it, so a const wrapper with no owner can probably outlive its parent and end up pointing at freed memory. The fix is to pass owner into the same two-argument constructor. I'm keeping that constructor rather than sending const pointers through the three-argument one with doDelete set to false, because the const path stays a separate, non-deleting path. The comment should also stop saying that owner is ignored.

The same pattern shows up in many other wrappers, such as OnCone, OnPlane, OnCylinder, OnMeshFace, On3dmView and the MRhino tables. Each needs the same one-argument change, and I should search the project for any others. It is still worth checking that every two-argument constructor actually stores the owner. A test should wrap a pointer as const with a non-null owner and check two things: the wrapper keeps that owner, and disposing the wrapper does not delete the native object.